The static class in GARRIMEX.Interop that holds the native functions Provider calls has the meaningless name Module1. Anyone reading Provider's cleanup or InsertText code can't tell from the call site that these are native entry points. I want the class to have a name that says what it is, with every call site updated and no change in behaviour.

Provider's disposal path calls Module1.DestructTextEditCallback on the callback that sits 4 bytes into the 8-byte m_Events block, and then calls Module1.@delete with 8u. For m_TextEditor it calls Module1.DestructTextEditCallbackWPF at offset 8 and then frees 12u. InsertText forwards to Module1.InsertEditorText. The only problem is the class name. Module1 says nothing about the class, which is an internal static unsafe holder of native functions. I'll rename the class itself to NativeMethods, which is the usual convention for such wrappers. I prefer that to adding an alias or a second forwarding class, because that would keep the vague name alive.

This is purely a name change. Offsets, sizes, the order of destruct then delete, and the nulling of the fields all stay exactly as they are. Any other references to Module1 in the project probably also need updating, so I'll search for them and rebuild. A compile is the main check. A test that disposes a Provider and calls InsertText beforehand would confirm that behaviour is unchanged.